The generated message serializers refer to the varint wire type by a name that the ProtoBuf library we build against probably does not define. As a result, these writers, and the readers elsewhere that use the same name, do not compile. They need to refer to the varint wire type the way the library actually spells it, so the message code builds again. This must not change anything on the wire: the same field headers and varint bytes should go out, and zero or false values should still be skipped wherever they are skipped today.

Every scalar field in these Write methods follows the same pattern. The method reads the field into a local, checks it against its default, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteBoolean, WriteInt32, WriteUInt32 or WriteUInt64. That covers need_member_info and roomsvr_id, map_id, clan_id and match_service_module, the id fields of CSGetUpdateContentReq and CSGetUpdateMD5Req, and game_type, game_mode and the 64-bit map_id in CSGsp_GetDailyInfoReq. The logic itself is fine. The problem is the enum member name handed to WriteFieldHeader.

The library's WireType enum probably names the varint case Variant, not Varint, so WireType.Varint does not resolve. The same mismatch appears in the other message files. Some of those use a fully qualified global::ProtoBuf or ProtoBuf prefix, and one reader passes the name to ProtoReader.HasSubValue for packed uint64 lists. Because this is a compile-time reference, one bad spelling breaks the whole assembly, not just one message.

The fix is to use the library's spelling, WireType.Variant, at every call site. I considered two alternatives. The first is to upgrade or swap the ProtoBuf library to a build that spells it Varint, but that would pull in whatever other API differences come with it, just to fix a name. The second is to add some alias in our own code. That doesn't really work either: C# can't add a member to someone else's enum, and a local constant would sit next to the real enum and confuse readers. Renaming the references is the smallest change and keeps the code aligned with the library it calls.

On the wire nothing should move. The varint wire type is 0 either way, so the header for field 1 is still (1 << 3) | 0 = 0x08 and field 2 is still 0x10. The comments in the code remain accurate: true still follows 0x08 with 0x01, and a map_id of 300 is still 0x08 0xAC 0x02. A negative int32 such as a roomsvr_id of -1 is still sign-extended to ten bytes, and a 64-bit map_id above the 32-bit range can still take up to ten bytes. The default checks stay exactly as they are. Zero or false values are still omitted here, and the writers elsewhere that always emit a field, such as recharge_count and the friend request ids, keep doing so. AppendExtensionData still runs after the known fields.

What else needs to change is every remaining use of the old name across the message files, readers included, since HasSubValue takes the same enum. I'll search the project for the old spelling after the edit rather than trust the files I've touched. If these serializers come from a generator template, that template probably needs the same change, or the next regeneration will bring the break back. That still needs a look.

A test should pin down exact bytes, not just a round trip. Serializing one of these messages with need_member_info true and roomsvr_id 5 should yield 0x08 0x01 0x10 0x05. A message with map_id 300 and clan_id 0 should yield only 0x08 0xAC 0x02. A zero-valued CSGetUpdateContentReq should serialize to nothing. A round trip through the matching readers, including a packed uint64 list, should give back the same values, which confirms the reader side agrees with the writer.